GetResourceBuildingDescription decides which description text a building gets by comparing the type id against the bare numbers 150 and 850. A comment is the only thing that explains them. Readers can't tell which buildings these are, and the checks could drift from the rest of the code. The checks should refer to the bunker and logistics center by name, with behaviour left exactly as it is.

Right now GetResourceBuildingDescription returns an empty string unless the type id is 150, the object is a resource clicker, or the type id is 850. The switch then gives the bunker recommendation text for 150 and the logistic center extra text for 850, and the resource production description for anything else. The localization keys are the only clue that 150 is the bunker and 850 the logistics center. I want those numbers replaced by named constants. The building type id definitions probably already live in the Gameplay.Common.SceneObjectTypes namespace, as BuildingTypeId.BuildingIdBunker and BuildingIdLogisticsCenter, so I'll import that namespace rather than define new local constants. That keeps one source of truth.

Before relying on them I still need to check that these members are compile-time constants, because the switch case labels require that, and that their values really are 150 and 850. No other code needs to change. A test should confirm that a bunker, a logistics center, a resource clicker and an unrelated building each get the same text as before.